Each status poll for an order that the remote side still can't find rewrites the stored state as REMOTE_MISSING with the same note, even when it is already recorded that way. The stored state should change only when the status actually changes, so repeated polls stop churning the record.

In the remote-missing branch of the status poll, the code computes the retry-due flag, builds a fixed raw note, and then calls SaveState unconditionally with success false, status "REMOTE_MISSING", and that note. After that, HasRecentEvent with a 5 window gates whether an event is logged. The problem is that SaveState runs on every poll, so an order that stays missing gets the same row rewritten again and again. Whatever SaveState touches, which probably includes some timestamp, gets bumped each time.

The fix is to skip SaveState when state.LastStatus already equals "REMOTE_MISSING", compared case-insensitively. I'm keeping the HasRecentEvent guard as it is. It throttles event logging, which is a separate concern from avoiding redundant state writes. One thing needs checking: IsRemoteMissingRetryDue, and anything else that reads the saved state's timestamps, should not depend on SaveState refreshing them on each poll. If they did, skipping the write would change retry timing. A test should verify two things: the first transition into REMOTE_MISSING still saves, and a second poll with LastStatus already "REMOTE_MISSING" (in any casing) leaves the state untouched while event logging still follows the existing window.